Sending products to two or more scales gives a scales address file with a repeated [CONFIG] block, one per scale instead of a single one. After such a transfer, a plain export no longer writes the configured product file, because it still points at the last scale's per-scale output. Forcing the export to split by supplier writes files under the wrong names, and in some cases writes no per-supplier files. Scales drivers 0101, 0102 and 0104 should list all scales under one config, give each scale its own items, and export one correctly named file per supplier.

When a transfer covers several scales, the loop builds the address text by setting the [CONFIG]/THREADNUM header (i106 in one driver, transsupid in another) on the first scale. In the per-scale branch it then prepends that header to every scale's section, so the file repeats the block. The header is also only set when the index is 0. I want the header set the first time it is still empty and appended once right there, with each scale adding only its own section. In one driver the PLUFileName line also lacks a trailing "\r\n", so the next entry runs onto it.

The state fields m and k tell Balance_Exp to write a per-scale output file. They are reset before each scale but never after the last one. So a later Balance_Exp call still writes the per-scale file instead of PLUFileName. Clearing them after the loop is the smallest fix. I prefer it to resetting them inside Balance_Exp, because they are shared state that the trans loop depends on while it runs.

The split by supplier is broken in two ways. The stem is cut at LastIndexOf(".") - 1, which drops the character before the dot. The loop also updates Orgi only when it writes, and writes only when xx != 1. So no change of supplier is ever flushed, and Orgi stays empty. I will take the stem and extension with Path.GetExtension, and flush whenever the supplier changes and content is waiting. Orgi will be set on every row, and the final file name will be computed from the last supplier before the last write. Other drivers with the same stem code probably need the same fix and still need a look.

The tests should send to two scales on 0102 and 0104 with class splitting on and off. They should check that address_all.ini holds exactly one "[CONFIG]\r\nTHREADNUM=2" block. They should check that the first scale gets 西红柿 and the second gets it only when class splitting is off. Then a follow-up export must recreate PLUFileName after it is deleted. A forced supplier split on 0101 and 0102 must produce outputS001.txt with 香蕉 and outputS002.txt with 鲈鱼.